When the First Aid Kit (or the syringe or gauze) is used, the placeholder arm clips snap the spine, shoulder, arm and hand bones to identity rotations. On a real rig the rest pose is not identity, so the arms twist visibly. The placeholder clip should leave the bones as they are.

Today the ArmAnim constructor fills Bones with Kit.RestBones, nine bones from spine.003 through hand.R. For each bone it keys an identity quaternion at both times, 0.1 and 0.9. The assumption is that identity local rotation equals the rest pose. That holds only for a bare test rig. A real rig's bones sit at other local rotations, so easing in toward identity drags the arms away from where the body animator put them. The cause is the assumed rest pose, not the timing. I could capture each bone's actual rotation and key that instead. But the clip art is missing anyway, so the honest placeholder is one that turns no bone: empty Bones and empty Rotations, with Times kept for AnimWeight's ease in and out, and the item still gripped at the hand.

With the constructor no longer using Kit.RestBones, I can remove that array and reword the Kit comments, including the Timings one, which still calls the keys "the rest pose". The blending code should handle zero bones, but that still needs a look. The test should give the spine and left-arm bones a non-identity rotation and clear the player's cached restPose so the body animator takes that pose. It should then run the kit use and check every frame that those bones keep their local rotation within a small angle, then restore them afterwards.